In the time-setting grid, a shift-click range fills only when the earlier click is above and to the left of the later one. Selecting in any other direction colours just the clicked cell. Users expect the block between the two clicks to fill whichever order they click in.

In the shift branch of the day-label click handler, the loops run from the remembered dayY to the clicked y, and from dayX to the clicked x. If the new cell is above or to the left of the anchor, a loop's start is past its end. That loop never runs, so nothing beyond the clicked cell itself gets filled. The fix is to take Math.Min and Math.Max of each pair so both loops always run upward. Swapping the anchor and the target would also work, but it adds mutable state for no gain. The fill stays a rectangle: every row between the two days gets the same slot span, not a run through the week. I'm keeping that and rewriting the comment, which currently describes the one-way limitation.

A test should click one cell, then shift-click a cell up and to the left, for example [4,10] then [3,8]. It should check that the saved setting contains exactly the six slots in that block. It should also confirm that the existing forward-direction selection still saves as before.